When BOM markup is saved to XML, the row font colour is written as each colour channel's value in decimal, run together without padding. Those values cannot be reliably split back into channels, so the saved colour cannot be restored correctly. It should be stored in a fixed-width form.

Right now the writer formats each byte of `bomMarkup.RowFontColor` (A, R, G, B) with `ToString("G255")`. For an integer, the general format gives plain decimal. The precision does not add padding, so each channel takes one to three digits. Opaque blue and other colours can produce strings of different lengths, and a concatenation like "25500255" has no unambiguous split. I want a fixed-width encoding. Formatting each channel with "X2" always gives two uppercase hex digits, so the text after the "{" is exactly eight characters in ARGB order and can be sliced in pairs.

The code that reads `eDataType.RowFontColor` back probably still needs to parse this as hex pairs, so I have to check it alongside this change. Files written in the old decimal form are likely not recoverable. The reader should at least not crash on them, which also needs a look. The leading "{" with no closing brace stays as it is. Whether the reader expects anything after the digits still needs checking. A round-trip test should save colours with low channel values, such as 0 and 15, and with 255. It should confirm the exact eight-hex-digit text and the restored colour.